The preferences dialog tests reach into dialog controls through a private `Get<T>` helper. That helper only forwards to `Ui.Field<T>`, and some tests already call `Ui.Field<T>` directly, for example for the BudgetSMS panel's text boxes. Having two names for the same lookup in one file makes the tests harder to read and raises the question of whether they behave differently. I'd like the file to use one consistent way of getting controls, with no pointless indirection. `NewPrefs` should also be tidied so it simply returns the new object. Test behaviour must stay exactly the same.

Right now the test class has a private static `Get<T>(Form dialog, string name)` whose whole body is `return Ui.Field<T>(dialog, name);`. Every dialog control lookup goes through it: setting `poll_interval` and `emailto`, toggling `runatstartup`, filling in the SMTP and Gmail fields before calling `TestSMTP`, and reading whether `sms_customPanel` and `checksms` are enabled. Next to these, the BudgetSMS edit lambda calls `Ui.Field<TextBox>(panel, ...)` directly, because `panel` is an `SMSBudgetSMS`, not a `Form`, so `Get` can't take it. One lambda therefore mixes both spellings for what is the same reflective field lookup.

The cause is just that the wrapper was added for convenience and only handles `Form`. `Ui.Field<T>` evidently accepts other controls too, since it is called with `panel`. The wrapper saves nothing and hides the fact that it is the same call. The tidiest fix is to remove it and call `Ui.Field<T>` everywhere.

I could go the other way and widen `Get<T>` to take a `Control` or `object`, so the panel calls go through it as well. That keeps a second name for something `Ui` already exposes publicly, and anyone reading the tests would still have to look up what `Get` does. Using `Ui.Field` directly makes every lookup look the same and points straight at the shared helper. I'll keep `Click(dialog, button)`, because it adds something: it finds the button and calls `PerformClick`. That shorthand is worth having, so I'll only change its body to use `Ui.Field<Button>`. `NewPrefs` becomes a single `return new Preferences { logFolder = Path.GetTempPath() };`, since the local variable added nothing.

Edge cases are few, because this is a mechanical substitution. I have to keep every field-name string exactly as it is: "poll_interval", "ok_btn", "sms_customPanel", "checksms", "emailto", "runatstartup", "smtpradioButton", "smtpserver", "emailfrom", "smtpLogin", "emailpassword", "emailuser", "gmailradioButton" and "SMS_BudgetSMS". The type arguments must also stay the same, so `Panel`, `CheckBox`, `RadioButton`, `TextBox` and `SMSBudgetSMS` each keep their current types. Any failure on a missing or mistyped field will behave as it does now, because the same `Ui.Field` call sits underneath.

Nothing outside this file needs to change. `Ui.Field` and `Ui.Call` are already in use here, and removing a private helper can't affect other files. I'll search the file for any leftover `Get<` call, so the build doesn't break on a reference to the deleted method.

No new test is needed, because this is a refactor. The existing tests are the check: the run that first enters an invalid poll interval and then verifies that SMS stays locked, the startup toggle for both true and false, the SMTP/login/Gmail sequence against the fake server, and the BudgetSMS edit that reads `txtUserID` and changes `txtHandle`/`txtUser`. They should all pass with unchanged assertions. If any one behaves differently, that means the wrapper was doing something I missed, and I'd want to find out before moving on.